The computed grid width is too large whenever a column has an explicit Width: that column is counted once for its Width and again for its MinWidth or the default column width. Each column should count only once, so widths derived from the grid total come out right.

Right now GetGridWidth loops over the columns and adds col.Width when it is greater than zero. It then always adds either MinWidth, or Settings.Grid.ColumnWidth when MinWidth is not set. So a column with Width 100 and MinWidth 50 adds 150, and a column with only Width 100 adds 100 plus the default. The doc comment even describes this doubling as the intended behaviour, and it is wrong. The fix is to make the fallback an else branch. An explicit width then wins, and MinWidth or the default is used only when Width is zero or less. I also rewrite the summary so it states the new rule, with the same example now giving 100.

This total probably feeds the widths computed for percent-width columns, so those values change too. Where else the total is used still needs a look. A test should build GridParams with a mix of columns: one with no width, one with an explicit Width, and one with a PercentWidth. It should then assert the width emitted in Cs for the percent column, so that any return of the double counting shows up.